In the service order window, the responsible-employee cell pops open the full employee list every time it gets focus. After someone picks an employee, focus returns and the list reopens. This is annoying and gets in the way of editing. The list should open automatically only for rows that have no responsible yet.

Right now AbrirAutomaticoQuandoEditavel opens the dropdown of the AutoCompleteBox whenever the order can be edited. It backs off only in a few cases: while a cell is being synced (_sincronizandoCelula), while combos are being cancelled (_cancelandoCombos), or when the dropdown is already open. Nothing checks whether the row already has a responsible. So when focus comes back to the cell after a choice, the full list opens again. I'll add a guard on the cell's DataContext. The method returns early unless it is an ItemOrcamentoTela whose CodResponsavel is zero or less. That condition reads directly from the row's state, which is simpler than tracking "just chose" with another flag.

Edge cases: a DataContext that isn't an ItemOrcamentoTela now also skips the auto-open. I think that's acceptable, but I still need to check which contexts this cell actually gets. A row whose responsible is cleared back to 0 should open automatically again. A test should check that a row with CodResponsavel > 0 stays closed on focus, that a row with 0 opens, and that a read-only order never opens either way. I'll also update the summary comment.